The door test in LevelTests finds the door panels with a custom extension that scans every DoorAnimation in the scene, keeps those parented to the door, and sorts them by local x. That makes which panel is "left" depend on where the panels currently sit. I want the test to check each named panel directly, so that a wrong position fails clearly and is blamed on the correct panel.

Right now GetComponentsInChildrenOf<T> in the Hierarchy static class walks Game.All<T>(), filters on transform.parent, and orders by localPosition.x. The first assertion compares against { -5, 5 }. Because the panels are sorted by x first, the test would still pass if the left and right panels had swapped places. The later check indexes [1] and expects 1.617414 after CloseDoor, which only refers to the right panel as long as the sort keeps it in that slot. The test is checking positions through a helper whose ordering comes from those same positions.

My plan is to look the panels up by name with transform.Find on the door, using "PanelLeft" and "PanelRight", through a small local function Panel(side). It is probably worth confirming that the prefab actually uses those child names. The open assertion becomes a tuple comparison of (-5, 5) against (left, right), and the closed check reads the right panel directly to 4 decimal places. After that no test needs the Hierarchy helper, so I am deleting it.